When interest calculation is turned on and a package sale is made for a party that carries interest, clicking the Interest button does nothing visible. No interest parameter form appears, and the package sale window stays disabled, so the user is stuck. The interest form should open with the due date (voucher date plus credit period) filled in, and closing it should give control back to the sale, as purchase and sales invoices already do.

The interest parameter form knows two callers: it keeps a reference to a purchase invoice or a sales invoice, each with its own entry method. That method stores the ledger id, fills the grid from the due date and shows the form. When the form closes, it hands the table back through whichever caller reference is set. The package sale's Interest handler creates the form, sets its MdiParent and then disables itself, but it never calls any entry method. So the form is never shown, and nothing ever re-enables the sale. There is no package-sale path into or out of this form.

I'll mirror the existing pattern. That means a package-sale field and an entry method that takes the sale, the interest table, the ledger id and the due date, with the same try/catch and a new message code. The close path gets another else-if that calls the sale's existing CallFromInterestParameterForm, so it can re-enable itself. On the sale side, the handler has to call the new entry method before disabling itself. A test should turn on interest calculation, choose an interest-bearing party and a credit period, and click Interest. It should then check that no message appears, that the first grid row's fromDate equals the voucher date plus that period, and that the sale is enabled again after closing.